The horizontal alignment code in the OpenNETCF.Windows.Forms control tests a flag byte against bit masks that are each wrapped in a redundant byte cast. The cast only adds noise. Tidy these checks so they read plainly, leaving the resulting origin unchanged.

The method takes `flag` from the byte value of `alignment`. It then checks it against masks of 2, 1 and 4 to pick center, start or end for `Origin.X`. Each mask is written as `(byte)(n)`. In C# the bitwise AND promotes both operands to int anyway, so casting the literal to byte does nothing. The result of `flag & n` and the `> 0` comparison are identical either way. Dropping the casts only makes the intent clearer.

Order matters and stays as is: center is tested first, then start, then end. A flag with several bits set still resolves the same way. This is part of a wider sweep of redundant casts, such as `(string)` on ArrayList elements used in concatenation or assigned to `SelectedItem`. A test only needs to confirm that each alignment value still yields the same `Origin.X` for a fixed client rectangle and content size.